The editor form's code is hard to read because many local variables and parameters have throwaway names such as b, r, a, c, s, k, x, y, str1, str9, menu2, md, ils, theList, thePath, innerStr and flag. The reader has to trace each one back to learn what it holds. I want these renamed to names that describe their contents: the enable flags, the menu item lists, the selection bounds, the heading text, the path pairs and so on. Behavior must not change at all. The goal is only to make future maintenance and review of this form easier.

This is a pure readability pass over the editor form. I am renaming locals and private method parameters only, and I will not touch any public surface, CommandType values or the strings that reach the user. Across the file the same ideas are stored under names that change from method to method. The selection range from Editor.Document.GetSelection is called begin/end in most places but x/y in InsertText and caret/end in the escape handler. The bool array that drives toolbar enabling is just b. The window-title code builds the date text in str1 and reuses str9 as the out parameter for both the holiday name and the annual-day name.

My rule is to pick the name a reader would guess from the value. For the selection I use begin and end everywhere, because that already matches the majority of the file. The enable flags become enables, and the recursive OnEnableControls parameter takes the same name so the indices 0 to 3 stay easy to trace back to the array's definition. CreateTagsMenu's r becomes items, which matches CreateLinkMenu right below it. In the image-relocation code theList and thePath become pathPairs and destPath, since the list holds old/new pairs and the path is where File.Copy or File.Move puts the file. In the outline builder, ils holds ranges to exclude from headings, so it becomes excludedRanges, and innerStr becomes heading.

Some names need more care. SetupTemplateMenu's parameter temps becomes templates. The class already reads PrefTool.templates, but that is qualified, so the parameter shadows nothing. The loop variable becomes template, and inside the loop the Template type and the template variable differ only in case, which C# handles fine. In the replace routine rex2 becomes rexSubstitution, because it matches $n, ${name}, $$ and $& in the replacement pattern, and str2 becomes replacement in both branches. CharString's c, s and k become unit, countText and count. I keep the StringBuilder local i, because it is short-lived and clear from its one line of use. ReplaceEnvironment's a becomes parts. The Regex local r in that method stays, since it does not clash with anything there. In the clipboard case, md becomes data. I have to confirm that no other local named data is visible in that switch's scope, because a clash would be a compile error, not a silent bug.

The main risks are capture and shadowing inside the lambdas. The outline loop's Exists predicate captures m, and the image lambda assigns destPath and newpath through closures. Those are captured variables, so renaming them keeps the same semantics as long as every occurrence changes together. In the window-title code the reused out variable dayName still gets overwritten by IsAnnualDay, exactly as str9 was, and I am not changing that.

The find split button's menu variable menu2 becomes findMenu, because it is passed to AddSplitButton for CommandType.Find. The replace routine still has the odd chained assignment of begin, end, offset and count to zero. It is harmless and out of scope for a naming pass, so I am leaving it.

Verification is mostly the compiler. Nothing outside this file should refer to these names, because all of them are locals or private parameters, but I will still rebuild the whole project. Some behavior deserves a quick manual check. The undo, redo and save toolbar states should still follow edits. Replace and Replace All should still expand $1 and $& correctly. Inserting a template should still apply its shortcuts. The outline pane should still skip excluded regions.